When the startup scan or clean finishes with nothing to report, the tray should stay silent. The completion handler's "nothing to show" check probably tests the wrong enum value, so a clean result may still pop up a tray message. Only a real problem should show one.

ShowProblemsCount first unsubscribes itself from bgWorker.RunWorkerCompleted. It then takes the first entry from ProblemsMessagingRepository.Default.GetCurrentProblems() and shows a TrayMessage unless that entry equals TrayMessageTypeEnum.None. The value that means "nothing wrong" in this enum is NoProblems, so the guard compares against the wrong member. When the repository reports NoProblems, the handler probably passes it straight to TrayMessageManager.ShowMessage and shows a pointless balloon. The fix is to compare against NoProblems, and to update the summary comment to match.

One edge case still needs a look. If GetCurrentProblems returns an empty sequence, FirstOrDefault gives the enum's default (zero) value, and I have to check whether that is NoProblems or some other member. I should also check whether None is used anywhere else and whether it still needs to exist. A test should pin down two things: a "no problems" result shows no tray message, and a real problem still shows exactly one message.